When a POS terminal logs out, or is reset and reconfigured, kitchen auto-printing keeps running for the old session and branch. Logging out should stop kitchen auto-printing. After a reset it should only start again for the branch chosen next, so tickets never print for the wrong branch.

This settings-style page has two ways to end a session. The reset path clears the POS configuration with PosConfig.ClearConfigAsync, calls AuthService.LogoutAsync, and navigates to POS setup. The Logout method calls AuthService.LogoutAsync and force-loads "/login". Neither one tells the kitchen auto-print service anything. The service is probably long-lived and tied to the branch, so it outlives the session it was started for. I'll inject IKitchenAutoPrintService and await StopAsync before LogoutAsync on both paths. Stopping first means it can't act on a half-cleared session while the tokens are being revoked.

I could rely on forceLoad to tear things down. But the reset path's navigation may not reload the app, and an explicit stop is clearer in either case. Starting printing again is left to whatever runs once a branch is chosen; that code still needs a look to confirm it starts the service. StopAsync should cope with being called when nothing is running. A test should check that both logout and reset call StopAsync before LogoutAsync.